The helper that cuts cycles by critical-edge weight, RemoveCriticalEdges, takes its layout graph as a parameter named A_0. The name says nothing about what the argument is, so every line that reads, removes or reinserts edges is harder to follow. Related helpers elsewhere in the layout code have the same kind of opaque names. The parameter should have a plain, descriptive name so the method reads clearly and is easier to review and maintain. The method's behaviour, its return value and how it changes the graph passed in must stay exactly the same.

RemoveCriticalEdges works on a LayoutGraphAdapter. If GraphPredicates.IsForest reports a forest, it returns an empty EdgeList. Otherwise it looks up the data provider registered under IncrementalHierarchicLayouter.CriticalEdgeDpKey. When that provider is missing, it takes a separate path that, going by its comment, cuts the fewest edges. When the provider exists, it copies each edge's integer value into a hashed edge map. It then repeatedly asks CycleEdgeFinder.CollectDfsEdges for a remaining cycle. A one-edge cycle is removed directly. For longer cycles it finds the smallest remaining weight, lowers the weights, and removes every edge whose weight reaches zero. Finally it reinserts each collected back edge. Edges whose return leaves the graph a forest are dropped from the list. The rest are removed again and returned.

The problem is only the name. The adapter parameter is called A_0, and it is used in every step: the forest checks, the data-provider lookup, the edge cursor, the cycle search, and each RemoveEdge and ReinsertEdge. A reader has to remember that A_0 is the graph being changed in place, and that is the most important fact about the method. I'll rename it to graph. That matches how the comments already talk about it ("the graph is still a forest afterwards"), and it fits the names being chosen in nearby helpers, such as graph in the overlap remover's IntersectionHelper.

I considered also renaming the locals, for example critical_edge_dp with its snake_case, or el in the self-loop branch. I'm leaving them alone. They are readable, and limiting the change to the one opaque identifier keeps the review trivial to check for behaviour. The change touches only the name, not what the method does. It is static and takes the same type, so the signature callers depend on is the same apart from the parameter name.

The one way a parameter rename can matter is a caller that uses a named argument, which would have to be written A_0: at the call site. That seems unlikely, but I still need to search the callers before I'm sure. I also need to check that no doc comment or remark in this file still mentions A_0 once the name is gone. In the Grouping code a summary had to be updated for exactly this reason. The comments inside this method don't mention the old name.

Since behaviour should not change, the existing tests for cycle removal in the incremental hierarchic layouter are the main check. They should still cover a graph that is already a forest (empty result), a self-loop (removed and kept in the result), and a weighted cycle where the lowest-weight edge is cut. They should also cover the final pass, where an edge that no longer closes a cycle is put back in the graph and left out of the returned list.